The shared report data model is being reorganised, and the classes behind the 18-row income-statement sheet of this form have new names. This form still refers to the old class names for the sheet object and for its row entries, so it no longer builds against the model. Bring the form in line with the renamed classes. Saving, reading back from the standard XML and importing accounting data into the grid must behave exactly as before, with the same 18 rows, the same fields and the same all-or-nothing import.

The form uses the sheet's data classes in four places. setReportData takes an array of row objects and copies bys and bnljs into columns 1 and 2 of rows 1 to 18, skipping null entries. The save path builds a fresh sheet object and fills an 18-entry KcsjqykjzdSybGridlb array, setting ewbhxh, xmmc, bys and bnljs from the grid, then replaces sybVO whole. Next to that, a loop walks the KcsjqykjzdSybGridlb nodes in HD_Helper.StandardXml and matches them to pReadReq.sybVO rows by ewbhxh. The import path sets ID.datatype, creates an 18-slot typed array for Temp.ImportAccountingData, and casts the result back before calling setReportData.

The model now calls the sheet object SybVOVO and the row class KcsjqykjzdSybGridlblbVO. The old names KcsjqykjzdSybVO and KcsjqykjzdSybGridlbVO no longer resolve, which is why this file breaks. The new names read oddly, with a doubled "VO" and "lb", but they are what the model declares, so I use them exactly as they are. The rest of the reorganisation follows the same pattern: another form now uses Data.Report.DOM.ReportSetA for its row type, and a new ReportSetA file declares the Kcsjqykjzd balance-sheet and profit-distribution classes.

The fix is only a type rename at each use: the setReportData parameter, the temp object and its array, the foreach variable over pReadReq.sybVO.KcsjqykjzdSybGridlb, the datatype, the Array.CreateInstance type and the cast. I leave the member names unchanged because the renamed classes still expose KcsjqykjzdSybGridlb, ewbhxh, xmmc, bys and bnljs. I could add a using alias that maps the old names to the new ones, but that hides the model's real names and makes the next person search twice. The import path has one subtle point: the datatype, the CreateInstance element type and the cast must all name the same class. If they differ, the importer probably fills objects the cast cannot accept, and that fails at runtime rather than at compile time. I change all three together.

What needs checking is serialisation. The XPath taxML/sybVO/KcsjqykjzdSybGrid/KcsjqykjzdSybGridlb keeps its text, and element names inside the row come from field names, which do not change. But if XmlSerializer writes any of these classes as a root, or names a node after the class, the new class names could change the XML unless attributes pin the names. I still need to look at how the renamed classes are declared and attributed. I also need to check whether pReadReq's sybVO field is now typed as SybVOVO, since the assignment from temp depends on it.

A test should save a filled grid and confirm 18 rows with ewbhxh "1" through "18" and the matching xmmc, bys and bnljs values. It should import a sheet and see columns 1 and 2 populated. It should import a sheet with an error and see the grid unchanged. It should also load a previously saved document and confirm the rows still match by ewbhxh.